Ball-screw axes cannot be plotted. Asking for the plot of a ball-screw move or a whole ball-screw sequence throws "Ballscrew plot is not implemented", so users cannot see the motion profile they are sizing. Rotary axes already plot fine. A ball-screw profile and sequence should plot the screw's rotation the way a rotary move does, in the move's own units and joined move after move for a sequence.

Today RotarySequenceData.GeneratePlot picks the plot units by casting each entry in Moves to RotaryMoveData and reading its DistanceUnit, SpeedUnit and AccelerationUnit. It then walks this.Nodes as RotaryMoveData and asks each move for its unit-taking plot. That works only for rotary moves. The ball-screw sequence and both of the ball-screw move's GeneratePlot overloads simply throw. A ball-screw move is a screw turning, so its angle, speed and acceleration over time follow the same formulas RotaryMoveData already has. Writing a second set of formulas would be wasteful. My plan is to move the rotary formulas into a static helper that takes base-unit phase times, peak speed and peaks, and to move the sequence's joining logic into a static method that takes a list of MoveData. Both move types would then expose their units through a small shared interface, and the ball-screw sequence would call the shared joiner.

Edge cases: a ball-screw move has only one angle, its incline, so I take that as its distance unit. Its time unit should be the extreme unit chosen by the plot-unit setting, as in RotaryMoveData. The joiner should iterate the moves list it is passed, not Nodes. A test should check that a ball-screw profile plots in its own speed unit and that its peak plotted speed equals MaximumRotarySpeed.